The pool's Spawn method takes an int named ArgOne and passes it on to Configure, but the name says nothing about what the value means. Readers have to trace the call to learn that it selects the effect identity. The parameter and its doc comment should say what the value is, so callers and maintainers can follow the code.

Today GameObjectPool.Spawn either reuses the last unspawned instance or instantiates a new one. In both paths it then sends "Configure" with ArgOne, using DontRequireReceiver, so objects without a Configure receiver are not affected. The receivers, such as MultiEffectScript and multieffectlarge, switch on that int to pick a behaviour. In those receivers the parameter is spelled Indentity, which is being corrected to Identity at the same time. So the value passed through Spawn is an identity, and the pool's name should say so.

I am renaming the parameter to identity and updating the summary comment to match. This is only a rename. The message name, the send options and the reuse or instantiate logic stay the same, so callers passing the int by position need no change. Callers that use a named argument, ArgOne:, would stop compiling, so I still need to search for them. No test of behaviour is needed beyond confirming that the project compiles and that spawned effects are still configured the same way.